The customer-extraction WHERE builder decides whether each range condition applies by comparing an item's flag to a bare 1. The sales-sum query decides whether to also count KUBN 93 and 94 by comparing the list type to a bare 1. A reader cannot tell that the first 1 means "entered as a condition" and the second means "the gross-profit list" without tracing elsewhere. The numbers are easy to mistype and will drift silently if the codes ever change. These checks should read by meaning, using the shared definitions, with no change in behaviour.

Right now the method that assembles Fnc顧客_Where walks through a fixed set of items: 郵便番号, 加入店舗, 担当者, 地区, ランク, 誕生月, 性別, 結婚, 職業, ＤＭ, 入会日付, 有効日付, 最終来店日, the six 自由区分, ポイント, 顧客番号, ＭＡＩＬ, 顧客区分 and 変更日付. For each one it checks whether ModH1003MT_Main.gudt項目Data[n].mintFlag == 1 and, only then, adds a range clause, unless the From/To values cover the whole range. Further down, the sales-aggregation SQL in strKenSQL7 widens the KUBN list to include 93 and 94 when gintListType == 1. The comment there says only "list type 1", which states the number again without saying what it means.

Nothing is broken functionally. The problem is that the literal 1 carries two unrelated meanings in one file. In one place it is the "input/condition specified" state of an item flag, and in the other it is the gross-profit list type. ModH1003MT_Main probably already has named values for both, const_Kbn.mintNyuuryoku and const_List.mint粗利. Before relying on them I still need to confirm that they exist there, that they equal 1, and that their types compare cleanly with mintFlag and gintListType. If either value were not 1, this change would alter which conditions are emitted, so that check decides whether it is safe.

I'll compare against those module constants directly rather than add a small helper such as an "is this item entered" function. A helper would touch every call site anyway and would hide the index-to-item mapping that the comments next to each block make readable. It would also add a new API for what is purely a readability fix. Local constants inside this class would duplicate definitions that belong to the main module and could drift from them. Using the existing constants keeps one source of truth.

There are edge cases to watch. The 有効日付 block also checks gintListType != 2. I'm leaving that literal alone because I'm not yet sure which named list type 2 corresponds to, and guessing would be worse than leaving a number. It probably deserves its own pass once that is confirmed. The replacement also has to be applied to every item block, including 自由区分６, which sits directly after 自由区分５ with no blank line and is easy to skip. The rewritten comment on the KUBN branch should say "gross-profit list" instead of "list type 1". That way the comment and the condition describe the same thing.

Nothing outside this file should need to change, as long as the constants are accessible where they are defined. The array indices, the full-range sentinels such as 9999999, 99999 and 99999999, and the clause bodies all stay exactly as they are. This is meant to be a pure substitution.

A test should pin down that the generated WHERE string is identical before and after the change. I'd build it for a mix of items: some with the flag set to the entered value and others left unset, with both partial and full-range From/To values. I'd also confirm that strKenSQL7 contains "93 , 94" when the list type is the gross-profit one and omits them for other list types. One more case should show that 有効日付 is still suppressed when gintListType is 2, even with its flag set.